When a trader is dismissed from the detail panel, the first trader slot should become truly empty: it should show only the empty-slot button, with no trace of the dismissed trader such as the name "Rookie Rick". The existing test accepts a stale slot, so this regression could go unnoticed.

The test now calls OnDismissButtonClick on the TraderDetailPanelView, runs the engine for one step, and only asserts that Program.Show(FirstRow) contains "EmptyButton". That check still passes if the row shows the empty button while also keeping the old trader's content, for example a leftover TraderNameText reading "Rookie Rick". A half-cleared slot like that passes today, which is probably what the other changes in this work fix in the view code.

I want to capture the shown output of FirstRow once and assert two things on it: it contains "EmptyButton", and it does not contain "Rookie Rick". Capturing it once means both assertions look at the same snapshot. I only check the dismissed trader's name, not the whole element tree, so the test stays loose enough to allow other layout details. The later checks stay as they are: Rookie Rick is still listed in the SwitchTraderMenuPanelView grid and can be switched back in, so dismissing removes him from the row but does not delete him.